When a night export is scheduled for a scene that has no export options yet, the scheduled import is saved without any export settings. The interactive export path fills in sensible defaults in the same situation. A night-scheduled export of a fresh scene should get the same default options as an interactive one, including DWF sheets where the host plugin supports them, so that the overnight run exports what users expect.

Today the defaults for a scene without export options are built inline, in the method that prepares the export options before the options dialog. When `moveImportToViewerArgs.import_local.export_params` is null, it creates an `ExportParams` with model3d, render_appearance, overwrite_materials, sheets, all_sheets, views, rooms, grids and levels all set to true. It switches `sheet_format` to DWF only when `HostApp.IsPluginSupportSheetsDwf` reports support for the host type. The night branch of `exportToProject` goes straight to `requestNightExport` and never reaches that code, so `move.import_local` can be stored through `ImportLocalUpdate` with null export params.

I'll move the construction into one static helper that takes the `AppCadMirrorClient` and returns the filled `ExportParams`. The existing options path keeps its null check and calls the helper. `exportToProject`, which probably sits in another part of the same class, does the same null check before `requestNightExport`. Copying the block into the night path would let the two drift apart, especially the DWF rule. Making `requestNightExport` build the defaults itself is possible, but keeping the fill next to the branch decision makes it clear that both flows start from the same defaults.

Edge cases: params that already exist must stay untouched, so the helper only runs on null. When the plugin lacks DWF support, `sheet_format` stays at the `ExportParams` default. Tests should check that a night export of a scene with null params stores the full default set, with DWF chosen according to plugin support. They should also check that existing params are kept and that the interactive path still produces the same defaults.